When the launcher gets SIGTERM or Ctrl+C, the hosted services shut down but the Avalonia main window stays open and the process never exits cleanly. An external stop signal should close the window and end the desktop app the same way a user closing the window does.

Right now the wiring runs one way only. In the desktop lifetime branch, `ShutdownRequested` stops the generic host by blocking on `_host.StopAsync()`, so closing the window tears down the services. Nothing runs in the other direction. The host listens for SIGTERM and Ctrl+C itself and begins stopping. The Avalonia lifetime never learns about it, so the window and the UI loop keep running with dead services behind them.

My fix is to register on `IHostApplicationLifetime.ApplicationStopping` and call `desktop.Shutdown()`. That callback probably runs on a signal or thread-pool thread, so I post it through `Dispatcher.UIThread` and do not call it directly. One edge case: a shutdown that starts from the window raises `ShutdownRequested`, which stops the host and then fires `ApplicationStopping`. That calls `Shutdown` a second time while one is already in progress. I still need to confirm Avalonia tolerates that, or add a guard. A test should send the stop signal and check that the window closes and the process exits.